The login handler in the Word add-in is hard to read. The trimmed username and password sit in locals named `text` and `text2`. A couple of message box calls carry redundant casts: a `(string)` on an exception message and an `(object)` on the environment name passed to `string.Format`. Please tidy this so the intent is obvious to whoever maintains the sign-in flow. Behaviour, messages and the authentication call must stay exactly as they are.

Right now the sign-in handler saves the config and sets a wait cursor. It trims `txtUsername.Text` and `txtPassword.Text` into `text` and `text2`, then passes them to `SecurityManager.Authenticate`. Nothing in those names says which value is the username and which is the password, so a reader has to trace back to the textboxes to be sure the arguments are in the right order. I'll rename them to `username` and `password` and pass them in the same positions. The trimming stays, as does the existing comment about it.

The casts are noise. `x.Message` is already a string, so `(string)` does nothing. `environmentName` is a string going into `string.Format`'s object parameter, so the `(object)` cast adds nothing either. Dropping both leaves the same overloads resolved and the same text produced, including "Unable to connect to {0}." and the Hand and Exclamation icons.

This is a pure readability change with no behavioural edge cases. The locals are probably used only within this method, but I still need to check the rest of the handler below the `HasErrors` check so no reference to `text` or `text2` is left behind. There's nothing new for a test to pin down. It's enough that the project builds and the existing login path behaves the same.